Several tests in the POS test suite keep their unique search string in a one-letter local named `k`. The value is built from a prefix plus a fresh GUID, and it is then used as a record name, as a tag and as the `keyword` in search inputs. The single letter tells a reader nothing about that role, which makes the longer tests hard to scan. The wanted outcome is that the variable is renamed to something that says what it is. Test behaviour must stay exactly the same.

In the session-service test, a string `k` is built as "session" plus a GUID without dashes. It serves as the `Name` of a `Category` created through the session client and as the expected value when that category is read back. It is also the `keyword` in the `SearchInput` passed to `ListAsync`, the argument to `MethodObjectAsync` with the bogus "NoSuchTarget" method, and the `keyword` for `BeginList` on the async client. Its whole job is to be a unique search key, so I am renaming it to `keyword`.

The new name happens to match the `keyword` field on `SearchInput`. In an object initializer like `new SearchInput { keyword = keyword }`, the left side binds to the member and the right side binds to the local, so the code still compiles and the meaning does not change. I could pick a longer name such as `uniqueKeyword` to avoid the visual echo. I prefer `keyword` because it mirrors the field it feeds and reads naturally at every use.

The same one-letter pattern appears in other test files, for example the expense-type list test and the list-service round-trip test. Those should get the same rename so the suite stays consistent. Any further files with `k` probably need a look too. No test assertions change. The rename must cover every use, including the lambdas that call `Keyword(...)` and the concatenations such as `keyword + "a"`. The check is simply that the project builds and that the existing tests pass unchanged.